Four prefab classes (enemies, collecting, movement and level prefabs) each carry their own private copy of a helper that builds a named object with a sprite renderer. The copies can drift apart. I want one shared helper that every prefab class uses, with object construction unchanged.

Right now EnemyPrefabs, MovePrefabs and LevelPrefabs each define the same private Sprite(name, parent, shown, x, y). It calls Make.Obj and adds a SpriteRenderer whose enabled flag follows shown. CollectPrefabs has a narrower Sprite(name) that adds the renderer without touching enabled. The real cause is that Make has Obj but no sprite variant, so each prefab class wrote its own. I'm putting one public Sprite on Make with the full signature and deleting the four private copies. I'm adding `using static Make` to each file so the existing bare Sprite(...) calls keep compiling without a `Make.` prefix at every call site.

CollectPrefabs now gets the version that sets enabled to shown. Its calls pass only a name, so shown defaults to true. A new SpriteRenderer is probably enabled already, so nothing should change there. LevelPrefabs also imports UnityEngine.UI. I still need to check that the bare name Sprite resolves to the method and does not clash with UnityEngine's Sprite type in any of the four files. A test should pin down three things: that Sprite with shown false gives a disabled renderer, that parent and x, y carry through, and that the defaults give an enabled renderer at the origin.